Shop prices come out wrong when the localized string has a decimal or thousands separator followed by a zero that isn't a trailing zero fraction. For example, "1,05" turns into "15" and "1,000" into "10". Only genuinely zero fractions like "99.00" should be dropped, so that every displayed price keeps its real digits.

Right now `formatPrice` does plain `Replace` calls for ",00", ",0", ".00" and ".0" before swapping "RUB" for "руб" and adding the size tags. Those substrings match anywhere, not only at the end of a number. So ",0" eats part of "1,05", and ",00" eats part of a grouped thousand like "1,000". The doc comment already admits this. The fix is to drop a separator and its zeros only when it really is a trailing zero fraction. Tightening the string replacements or reordering them can't express that. I'll use one `Regex.Replace`: a comma or dot, then one or two zeros, then a negative lookahead for another digit. That needs `System.Text.RegularExpressions`, and the summary comment should be updated.

Cases a test should pin down: "99.00 RUB" still reduces to 99, and "10.0" to "10". "1,05", "1,000", "1.000" and "1.50" must be left as they are. Backtracking from two zeros to one still fails the lookahead in "1,000", so all its digits stay.